The "Rejestr faktur za miesiąc" report prints badly once the register is longer than one page. The rows should start right under the column headers on page 1. Every page should carry register rows and the "w tym stawka" header text. No empty trailing page should appear when the last row lands at the bottom of a page and only a field-less footer remains. Long monthly registers are common, so the printout has to be usable as it is.

The test I'm writing describes the symptoms. On page 1 the first invoice rows do not follow the headers directly, a page can come out without register content, and a page is added at the end after the last row. That last page holds only the footer, which has no fields. The report logic is in the printing code behind FrmRejestrFakturZaMc and CntrlWydruki "RejestrFaktur", which I still need to look at. My guess is that the layout forces a page break before the detail section, or that the footer is treated as content needing its own page even when it has no fields.

The fix should keep the footer at the end of the data flow and not force a page for it. The footer should only take up space when it actually prints something. I prefer this over removing page breaks or moving the footer into the page footer, because for other data sets it still has to show totals. One edge case is a footer with fields that falls exactly at the bottom of a page: it must still print, just without leaving an orphan page.

For the test I issue 36 invoices plus one with a "Papier A4" item, which is more than fits on one page. I clear XFirmaCechy, set month 3, year 2024, tick cbxDrukPozycji, and capture the C1PrintDocument. I assert there is no error, and that page 0 contains the number of FV 1/2024/3. I also assert every page contains "w tym stawka". That last check fails if any page lacks the "w tym stawka" text.